The level-complete bonus of 500 coins is hard-coded in two places: where it is credited to the player, and on the reward screen that tells the player how much they earned. If someone tunes one value and forgets the other, the screen stops matching the real payout. The amount should be defined once and used in both places.

Right now Wheels4Control credits the bonus with AddCoins(500) inside the isLevelFinished guard. That guard matters because the handler is also reached every frame through SendMessage from CultivatingCollider, so the reward has to be paid only once. Separately, LevelCompleteReward.Start adds its own literal 500 to CoinsHandler.currentCoins when that value is above zero, and then builds the "You earned +N coins" label. Nothing ties the two numbers together. I'll put the amount in a single named value on the shared Constants class and use it in both files. I'd rather do that than have the label read the amount back from GameManager, because a plain constant keeps both call sites simple.

The once-per-level guard, the zero case showing "+0", and the label format all stay as they are, and I'll reword the two comments that mention 500. Any test should check two things: the coins credited match the reward screen's bonus, and the reward is paid exactly once per level even though the handler fires every frame.